Entering a Valravik shard address without a scheme, such as a host followed by a port, sometimes produces a shard with an empty host instead of one for that host. Inputs like this should resolve to the intended host. Input that yields no host should give no shard.

The parser tries the raw `Input` first and then `"https://" + Input`. It takes the first candidate that `Uri.TryCreate` accepts as absolute. The trouble is that `UriKind.Absolute` accepts strings that have a scheme but no host. Something like "myhost:8080" probably parses with "myhost" as the scheme and an empty `Host`. A drive-letter path probably parses as a file URI with no host. When that happens the loop breaks on the first form and never reaches the https-prefixed one. The shard's API host and name, which come from the parsed host according to the comment, end up empty.

I'll add a non-empty `uri.Host` check to the acceptance condition. A hostless parse then falls through to the https attempt. If neither form has a host, the result stays null, and I'll update the comment to say so. This is narrower than rejecting or whitelisting schemes. It keeps properly formed URLs working unchanged and targets exactly the field the shard needs.

Tests should cover four cases:
- A host:port input without a scheme resolves to that host.
- A full https URL still keeps its host.
- A plain hostname works.
- An input that never yields a host returns null.